When a score upload at the end of a league game or a career game fails, for example while offline, the retry prompt appears but the wait indicator stays on screen. The player is stuck behind the spinner. On any upload failure, the indicator should close so the retry prompt is usable.

In SettlementUIManage, EndGame stores score and gold, calls NetworkMono.StartWait, and sends EndGame through TheNet. The comment says the wait stays up until a rank reply or an end-game rejection closes it. The failure CallBack only logs the code and calls NetworkMono.Show with the re-upload prompt, which is wired to ButtomLeft. Nothing on that path closes the wait, so after a network failure the indicator stays behind the dialog. NewSettlementUIManage has the same gap in the default branch of its result switch.

The fix is to call NetworkMono.CloseWait just before NetworkMono.Show in both failure paths, and to update the comments. ButtomLeft presumably calls EndGame again, which reopens the wait, so retries stay consistent. I am closing the wait at the call site rather than inside NetworkMono.Show because Show is probably used elsewhere where the wait should persist; that still needs a look. A test should set internetReachability to NotReachable, run EndGame on both panels, and assert that the tip is shown and UIWait is inactive. It should then restore reachability afterwards.